The test helper that feeds a line token by token and collects the expressions always drives ExpressionAccumulator. We also need to test the ExpressionScanner, for example to show that it keeps a scope-qualified name such as "m::n.o" whole. There is no way to run such a test today. The helper should accept a different token-by-token scanner, while existing tests keep their current behaviour.

At present Expressions builds a TextSnapshot and a LineTokenizer, creates a new ExpressionAccumulator, and calls its ProcessToken for each token. It then uses backtrack and overhang to rewind j and to tag the results. Because the accumulator is created inside the helper, no other scanner can be plugged in. A test for ExpressionScanner would have to copy the whole tokenizer loop, and the copy would drift from the way ValueTagger feeds tokens.

I'll declare a delegate type, TokenFeed, that matches ProcessToken's signature, including the two out parameters. Func can't express those out parameters, which is why I need a named delegate. Expressions takes it as an optional parameter that defaults to null, and a null falls back to a fresh accumulator's ProcessToken. That keeps every existing call unchanged. A new scanner's NextToken can be passed as a method group, and I'll probably need to check that its signature really matches. The doc comment should mention the default. The new test should pin down that "y = m::n.o + k;" produces "y", "m::n.o" and "k", with the qualified name kept as one expression.